When a single read from the device carries several event lines and no command is pending, only the first event is raised. The rest of that chunk is lost. For firmware updates this means progress reports such as 90% and 100% arriving together produce just one update. Every event in the chunk should be raised.

In ManagedObnoZaDevice, the line loop over a processed chunk switches on currentResponseFactory. When it is null, meaning no command is pending, the code returns, and the comment says the rest of the chunk is dropped. So an event line that is processed gets raised only if the code that handles it runs before that return. Every line after it never reaches the event factories. That is why two firmware-update progress lines in one read give one callback.

The fix is to continue instead of return in the null case, so the remaining lines still reach the event factories. The comment needs updating to say the lines are only offered to them. I keep the composite and other branches as they are.

For the test, I subclass ManagedObnoZaDevice so I can call the protected ProcessData directly with "+evn:FU,90%\r\n+evn:FU,100%\r\n". It should assert that FirmwareUpdateProgress fires with 0.9 and then 1.0, in that order.